The MVIC bootloader class refers to message-type, command, direction and log-level values by names that do not match the shared comms definitions the other device classes use. The CyreZa bootloader, the Praetor device and the serial device base are all being brought onto one naming scheme, and this class needs to follow so the project builds and the MVIC protocol keeps behaving the same. Outgoing bootloader frames should be tagged as transmitted. Bootloader error replies should be recognised through the common error command. Nothing about framing, sequencing or timing should change.

Today every frame this class builds (Unlock, Data, Verify and Run) sets MessageType to CommsMessageType.Bootloader and Command to CommsCommand.Bootloader. The data frame also sets Direction to MessageDirections.FromDevice. The Hello response logs at LogLevel.Information. The serial receive handler resets the response timer, then sends CommsCommand.Bootloader messages to ProcessResponse and CommsCommand.BootloaderError messages to ProcessError. Each device class seems to have grown its own spelling of these values: CyreZa says BootloaderCommand and TxRequest, Praetor says ToDevice, and the serial base says Request and LogLevel.Info. The canonical members they are all converging on look like the prefixed forms cmtBootloader, ccBootloader, ccError, MessageDirections.Transmit and LogLevel.Informative.

The cause is drift, not a protocol change. I could add alias members to the enums so the old names keep working. That would keep two vocabularies for the same wire values, which is the mess being cleaned up. Casting raw integers would hide intent even more. So I will use the canonical names directly, the same way the sibling files do.

The direction value needs care. FromDevice was odd for a frame the host is about to send to the device. Transmit matches what the CyreZa and Praetor send paths now use for outgoing buffers. The error path also moves from a bootloader-specific error command to the general ccError. I should confirm in the enum definition that ccError is what the MVIC firmware actually sends back on a bootloader failure. If the numeric values differ from what BootloaderError meant, errors would quietly fall through both branches and only show up as a response timeout. Everything else stays as it is: the SubCommandA/B/C payloads, Port coming from _device.BootloaderPort, Length reserving HeaderSize plus BytesPerFrame, and the timer reset before dispatch. Other users of these enums outside the shown files still need a pass, since any of them using the old names will break the same way.

The edits are mechanical and sit in the four header initialisers, the data-frame direction, the Hello log call and the two dispatch comparisons. I will keep BootloaderCommand and BootloaderResponse as they are, since they are local to the bootloader protocol and are cast into SubCommandA.

A test should build each outgoing frame and check that it carries cmtBootloader/ccBootloader, the right SubCommandA and Transmit direction. For a data frame it should also check that Length still equals HeaderSize plus BytesPerFrame, even for a short final frame. On the receive side, a ccBootloader message should reach ProcessResponse, a ccError message should reach ProcessError, and any other command should only reset the timer.